The export buttons on the list and log screens hide where files go. They rely on shared helpers to resolve and open the export folder. I want each screen to write to a fixed, drive-less MerchantExportRALVENOR folder at the root of the current drive and then open that folder. This should work on Windows and on Unix desktops, where xdg-open is used.

Right now Button5_Click in PaymentQuoteList passes the literal "C:\MerchantExportRALVENOR" through _ExportPath and then hands the result to _OpenFolder. The old test read the export folder from the ExportDir app setting, so _ExportPath probably swaps the literal for that setting. That leaves the real location in configuration instead of the code. I'd rather every export screen use the same root-relative path with no drive letter, so it resolves against the current drive. On Unix it should behave like /MerchantExportRALVENOR.

I am dropping the helpers and putting the logic at each call site. On Unix the code calls xdg-open with the path quoted and its backslashes turned into forward slashes. On other platforms it passes the folder to Process.Start. Several other screens follow the same pattern: PurchaseOrderList, PurchaseSaleOrderList, QuoteList, BitacoraCompras, BitacoraPedimentos and ReporteDocumentosPedimentos. The last two keep their pedimentos and documentosFaltantes subfolders. Whether _ExportPath and _OpenFolder have any other callers still needs a look.

The Exportar test should export from BitacoraCompras and QuoteList and pump the message loop. It should then check two things. First, the folder was opened twice, with paths matching /MerchantExportRALVENOR. Second, two fresh files under /MerchantExportRALVENOR contain the tagged SKU.